When a Word export is split into a help project, a letter-spacing span around a term such as "Glossary" is not turned into a link to its topic, even when the names file maps that term to a page. In the same chapter, a slide show's thumbnails are not written into the project's own export_files folder, so the page points to a Small.jpg that is missing. A chapter with both should come out with a working link, the slide text, and a thumbnail inside the project.

Split writes _FolderName.txt into the project path from the names file the caller passes. Nothing then loads those names into the shared table that Common.GetLink reads when it converts letter-spacing spans. So while Split runs, that lookup probably finds nothing, and the span stays plain text. The fix is to build Common.hashNames from the project's _FolderName.txt right after it is written and before the chapters are processed. The Finally block already clears Common.Project because shared state breaks a second Split. hashNames needs the same reset there, or a later Split on another project could resolve links against stale names.

For the slide show thumbnail, the target folder is built from IO.Path.GetDirectoryName(img), and ".." is stripped before "/" is turned into "\". If the directory name still carries a forward slash after "..", probably as "../export_files", the "..\" replace never matches. The Small.jpg is then saved one level above the project rather than in project\export_files. Swapping the order, separators first and then "..\", strips the prefix whichever separator comes back. The source path on the same line already replaces "../" before "/", so it can stay as it is.

A test should split an export whose chapter holds a letter-spacing "Glossary" span and a SlideStart/SlideEnd table with an image, with a ThumbHeight set and a names file mapping Glossary to h1_c_REFERENCE\p1_reference.htm. It should check the resulting anchor, the slide text, the "../export_files/image001Small.jpg" reference, and that the thumbnail exists under the project's export_files. The test helper also needs a way to pass the names file into Split.